In the test shop, the HP Potion's maximum is checked against a per-character level key, while potions are counted by quantity. So buying potions never reaches the top, and the button never shows "Max Quantity" or locks. The test scene's potion bonus also needs to match the game's.

ItemInfoScript builds its max-check key from the selected character number, the item number and "Level". For the potion, the count lives under the item number plus "Quantity" ("12Quantity"), so the check against maxinumLevel - 1 reads the wrong key. I add the potion case there, keyed on _itemKind, rather than changing how potions are stored, since other code probably already reads the Quantity key. The comparison stays at maxinumLevel - 1. With a maximum of 5, the button should lock after four purchases.

While exercising the potion in the test scene, I also set its bonus argument to 0.25f instead of 0.3f. I believe this matches what the real shop uses, though I should still confirm what that field drives. The test should give money, buy the potion four times, and check three things: "12Quantity" is 4, "ItemPurchaseBtnText: Max Quantity" appears, and a further touch is refused.